In the store window, the free-dollars button currently does nothing useful, and the existing test even asserts that it is still visible after the free coins run out. It should work like the free coins button: play a free rewarded video, grant one diamond each time, count down its own daily allowance, and disappear once that allowance is used up.

The existing store test taps FreeCoinsForStore five times, expects gold to rise by 500 per tap, five "ShowVideo:free" events, a zero free-reward count, and the coins button gone. It also asserts that FreeDollarsForStore is still present, which only describes the current state, where nothing ever consumes the dollars counter. GameDataManager has IsHaveFreeDollarsCountForStore but no matching refresh. I'll add RefreshFreeDollarsCountForStore using the same Use pattern on FREE_DOLLARS_STORE_KEY. Then a FreeDollarsForStore behaviour can mirror FreeCoinsForStore: check HasVideo("free"), play the video, add one diamond, refresh the counter, and call IapInfos.CheckForButton so the button hides. Reusing that proven flow is simpler than routing dollars through the coins handler with a flag.

The test should change to tap the dollars button five times first. It should assert the diamond count is 5, gold is still at its starting 1000, and the dollars button is gone. After that the coins loop runs as before, and the video count becomes 10. That also checks that the two daily counters don't interfere with each other. The limit of five is assumed from the test, so the configured allowance for the dollars key probably needs a look.